Several screens have no default layout definitions in the form-definition defaults, so they show nothing usable. The affected screens are the schedule list (AOkur), the work documents print (PrinSagy), the work results print (PrinSagyJitu) and the production number summary (QSeib). The grids these forms filter and compute over do not read the tables that their code expects, so the lists stay empty or fail. Each of these screens should open and list its records: open slips, slips of a work section, and production numbers with their order amount. Tests should confirm that the three list screens actually show a seeded row.

Today the defaults builder handles forms through a chain of name checks such as the XPACT branch and the APick picking results. None of these checks matches AOkur, PrinSagy, PrinSagyJitu or QSeib. Those forms therefore get whatever generic definition falls through, and their own code then filters and computes on fields that are not there. The schedule list filters on s.NDATE, s.KVOL, s.VENDOR and similar fields. The production number summary's On_CalcFields reads SEIBAN, BEDA and CUST to fill JYUCHUGAKU. Neither works unless the grid's query reads the matching table under the alias the code uses.

The fix is one branch per form in the same chain, reusing the helpers already there. For AOkur, grids 0 and 2 get a TableQuery over XSLIP aliased s and keyed by PORDER. Grid 2 is the mail sheet, which takes its columns from the same slips, so it needs the same query. For QSeib grid 0, I read XSEIB as s keyed by SEIBAN and append ", 0 as JYUCHUGAKU" to def[5]. The column then exists for the calculated-field handler to write into, and I don't have to compute the amount in SQL and duplicate logic the form already owns.

PrinSagyForm is the material documents print's class under another name, and PrinSagyJitu is the results print's code under another name. So I delegate to MateDefaults with PrinMate and PrinMateJitu rather than copying their layouts. Copies would drift apart from the originals. The one difference for PrinSagy is its issue-instructions tab, grid 1, which reads the issue view VHTMP as s keyed by HID. Its PrepareSQL fills in [YDATE] and [SELECT]. That is why I set def[8] to " where [YDATE] [SELECT]" for grids 0 and 1, after MateDefaults has run, so that the placeholders are there to be replaced. Whether the placeholder replacement handles an empty [SELECT] cleanly still needs a look.

On edge cases: the PrinSagy grid 0 definition probably relies on the VDENP view existing. A fresh test database may not have it, so the test creates it if it is missing rather than assuming it. For the schedule list, a slip only appears if it is open, so the seeded XSLIP row uses PSUMI 'P' with today's dates. The bounds matter as well. AOkur is limited to gNum 0 or 2, PrinSagy to gNum up to 1, and QSeib to gNum 0. Other grids on these forms keep falling through as before.

The tests use the existing harness. Each one calls PrepareDatabase, deletes and then inserts a known row so that reruns stay clean, and opens the form through SharedState.Vocabulary.FormShow with its FileLib constant. It then lets events pump and triggers the list. For the schedule list and the summary, that means pressing BtnAll, and for the summary the main tab is selected first. For the work documents print it means calling GetSiboriData with a PORDER filter.

Each test asserts that a grid row carries the seeded key: PORDER RH01, or SEIBAN RS01. That pins both things down together. The query now reads the right table under the right alias, and the form's own filtering and calculated fields run without failing. Every test disposes the form and turns AutoTask off in a finally block, so a failure doesn't leak into later tests. No test is written for PrinSagyJitu, whose default only delegates to MateDefaults.